Several host test classes each carry their own private copies of the same small helpers. One helper finds and reads the board's prefs file, and another edits a stored order and bumps its timestamps so the board reads it again. The copies have already drifted: one order-editing variant can't touch the orders-list entry, and the prefs path is spelled out by hand in more than one place. I want the test harness to provide these operations once, with every test class using that shared version. Then a change to the storage layout only has to be fixed in one place.

Right now SettingsJobTests defines three private static helpers at the top of the class. PrefsPath combines the harness Root with "kds-prefs.json". Prefs parses that file into a JsonObject. EditOrder reads an order through h.ReadOrder, applies a caller's edit, and stamps "updatedAt" with the current UTC time in round-trip format. It then writes the order back to h.OrderPath. Finally it loads "orders.user.json", optionally runs an entry edit on the order's node, stamps that node's "updatedAt", and writes the list back with PutData. The tests use these to check persisted prefs such as sound_on, sound_volume, sound_ring_mode, late_min_override and info_scheme_notice_dismissed_v1. They also use them to simulate a waiter cancelling an order or adding a kitchen message before calling RefreshOrders.

The trouble is that KitchenJobTests has its own Edit helper doing almost the same thing, minus the entry callback. KitchenPanelJobTests has yet another Prefs helper that builds the path inline. All of them reach into storage details that really belong to KdsHostHarness: the root folder, the order document path, and the orders list name. The harness already exposes ReadOrder, OrderPath, ReadData and PutData, so it is the natural owner of these helpers too.

My plan is to give KdsHostHarness a PrefsPath property, a ReadPrefs method and an EditOrder(id, doc, entry = null) method. EditOrder will keep the fuller signature from SettingsJobTests, because the entry callback is optional and so covers KitchenJobTests' simpler use as well. The body stays the same, with one difference: it calls the harness's own members instead of going through an `h` parameter. I considered keeping the static helpers and having them take the harness, maybe in a shared static test-utility class. But instance members on the harness read better at call sites (h.EditOrder, h.ReadPrefs) and sit next to ReadOrder, which they are modeled on.

Behavior has to stay identical. Both the document and the list entry must get the same `now` string, so the board sees a newer stamp on both and re-reads. The entry callback must run before the list's updatedAt is set, as it does today. The prefs-deletion test still needs a plain path: it deletes the file, calls SetMode with the same mode, and asserts the file is not recreated. So PrefsPath has to stay a public path rather than be hidden inside ReadPrefs. ReadPrefs will still throw if the file is missing, which is fine because every caller expects it to exist.

Other changes follow from this. In this class I drop the three private helpers and switch every call site to h.PrefsPath, h.ReadPrefs() and h.EditOrder. The small Stopped helper stays as it is, since it is specific to the soup menu item. In KitchenJobTests, Edit goes away and its one call site becomes h.EditOrder. In KitchenPanelJobTests, Prefs goes away and its callers use h.ReadPrefs(). That class's EditListed edits only the list entry, so it has a different purpose and stays. The `using` directives for System.Text.Json.Nodes are probably still needed here for the JsonObject literals.

No new test is needed because this is a refactor. The existing tests are the check. The cancel test should still produce exactly one whole-order void alert. The kitchen-message tests should still get the "No onions" toast, and the one in this class the flash id. The prefs assertions (values, missing keys, the file not being recreated) should pass unchanged. If any of these start failing, the shared helper has probably changed the stamping order or the path.